The code that works out the compensation for an already-owned skin, and shows it struck through, no longer resolves the settings and skin types it needs. New settings and customization types are now in the project. The lookup should still find each skin's compensation.

Right now this code in Client.MainMenu.UI reads Settings.Instance.charCustomizationItems and checks each matching item against CharCustomization.SkinItemData, using short names. That only works while those names resolve to the intended types from this namespace. The settings class now sits in Client.MonoBehaviours, and the skin type is in Client.Lobby.CharCustomization. Other new types have also appeared, such as a customization window in a sub-namespace, so the short names probably resolve ambiguously or to the wrong type. I could add a using directive or an alias at the top of the file. But a broad using like Client.Lobby could bring in more clashes. Writing Client.MonoBehaviours.Settings and Client.Lobby.CharCustomization.SkinItemData in full keeps the fix local and clear.

The behaviour should not change. The lookup compares each item's name with vGoodName and takes compensation only from a skin item. A parachute or an unmatched name still leaves the result at 0, so the caller treats it as a reward. I should check other files in this namespace for the same short names. A test should confirm three things. First, Init builds skin data only for Skin entries and carries their compensation. Second, a matching skin name returns that value. Third, a non-skin or unknown name returns 0.